The subtitle display class is hard to read and maintain because the types it depends on appear under unclear names. These include the audio play token and the check for whether a voice has finished. They also include the dialog line and media node types, the stored subtitle preferences, the label overflow setting and the tutorial window. Those types now have readable names elsewhere in the project, and this class should use them too so the project builds and reads consistently. Subtitle behaviour must not change: queuing, font choice, localization, sizing and tutorial-window updates should all work as they do today.

This class queues voice tokens with their voice IDs. When the current voice is missing or done, it shows the next queued voice that is still playing. It takes the clip from the voice's audioClip and casts it to the dialog-line type. It picks the italic font unless the clip is the prerecorded subtype, and it reads subtitle preferences as integers where 1 means on. All of these types are named things like T_E8819104.T_41023B3E, _15C6DD6D9.T_82A838F2, T_F95A4243 and T_1005C221.T_948ABF01. Nothing in the logic is wrong. The issue is that the names say nothing, and the rest of the project is moving to readable ones.

The related code elsewhere already uses the new names. The audio object base class now stores a CriAudioManager.PlayToken, calls CriSoundInstance.isDonePlaying and CriAudioManager.FreeToken, and types voClip as DialogNodes.MediaAssetNode. The menu and credits code use CriAudioManager.CriPlayParams and CriAudioManager.Singleton. If this class keeps the old names it will stop matching those callers, and probably will not compile. So I am swapping names in place: CriAudioManager.PlayToken for the token, DialogNodes.DialogLineNode, DialogNodes.PrerecordedDialogLineNode and DialogNodes.MediaAssetNode for the clip types, and CriSoundInstance.isDonePlaying for the finished check. The subtitle preferences become Opt_GraphicsPrefs.Subtitles, the overflow enum becomes UILabel.Overflow, and the tutorial window lookup becomes GetWindow<TutorialWindow>. The public surface needs care too. SetupSubtitle and GetCurrentVoice expose the token type, so their signatures change with it.

I am not taking the chance to restructure anything here. Doing that would mix meaning changes into a rename and make it harder to confirm that nothing moved. The null-or-done test stays where it is. So does the double Count guard around the dequeue, and so does the direct cast of the stored subtitle size to eSubtitleSize.

Some spots depend on how the types relate, so I need to check them. The `as DialogLineNode` casts in CurrentClip and ShowSubtitle rely on audioClip being typed as the media node base. The `is PrerecordedDialogLineNode` check only makes sense if that type still derives from DialogLineNode, so I should confirm the inheritance survived the rename. In MeasureText, the label's overflowMethod must be of type UILabel.Overflow with ResizeHeight and ResizeFreely members, for both the saved value and the temporary override. The second overflow, T_A243E23D.Overflow, belongs to another type that has not been renamed yet, so I leave it alone. The localization branch casts m_owningProject to _169E4A3E.T_1C4E8E29 and keeps that name, since that type is outside this rename.

Beyond this file, I still need to check a few things. TutorialWindow.UpdateSubtitleSize must accept this class. Every caller of SetupSubtitle and GetCurrentVoice must pass or expect a CriAudioManager.PlayToken. The Opt_GraphicsPrefs.Subtitles accessors must keep the same integer return values. Other users of these types in files I have not touched yet will need the same rename, or the build breaks.

For verification, the first check is a clean build. After that, tests should pin the behaviour down. A queued voice that has already finished is dropped, and one still playing is shown. A prerecorded dialog line gets the normal font while any other dialog line gets italic. RefreshSubtitleSettings maps a stored 1 to on and anything else to off for both the subtitle toggle and the overlay toggle. MeasureText restores the label's previous overflow method after measuring.